UpdateFirmware6000 is hard to read. It keeps the flash loader's TCP port, 60001, in a variable named `result`, which looks like a return code and needs a long comment to explain that it is really a port. It copies `fileName` into a second local for no reason. A debug message names a method the code does not call. The byte-at-a-time read loop uses a needlessly awkward accumulator. The code should say what it means, and the log should name the call actually made. Behaviour must stay exactly as it is.

Right now UpdateFirmware6000 sets a local `int result = 60001;`. A three-line comment says this value is never returned as a result code and is only passed to PrepareFlashLoaderControllerClient as the TCP port. That comment exists only because of the variable's name. Anyone scanning the method sees `result` and expects an outcome code, and may be tempted to reuse or return it. The method also copies `fileName` into `firmwareFile` and then uses only the copy: once in a debug line and in the two `File.Open` calls that read the firmware. The first opening scans the file for packets, and the later one streams the data to the boot loader.

The fix that fits is renaming. I'll call the port `flashLoaderTcpPort` and shorten the comment to a single statement that the flash loader is reached on port 60001. The call site then reads naturally, and the extra note there about the third argument being the port can go. I'll keep the remark that PrepareFlashLoaderControllerClient always returns zero, because that still explains why `initializeResult` is only logged. I considered a class-level constant. I'll keep a local instead, since no other code in the method or file is known to need the value, and a local keeps the change small. I'll drop `firmwareFile` and use `fileName` directly in the debug message and in both `File.Open` calls. Nothing reassigns the copy, so the two are interchangeable.

The debug line after initialization says "InitializeFlashLoaderControllerClient returned…", but the call is to PrepareFlashLoaderControllerClient. I'll correct the text so the log matches the code. That is the one string change that anyone could observe. It is a debug trace, but if some tooling greps for the old text it would probably need a look.

Further down, in the read loop that pulls one byte at a time from `clientStream`, `bytesRead` is declared as zero and then incremented by `+=` from a single Read call. Since it is freshly zero, assigning the Read result directly is identical. I'll keep the existing comment that reading one byte never exceeds `minimumBytesToRead`, and leave the following `totalBytesRead += bytesRead` and the closed-connection check unchanged, so the zero-byte case still signals that the controller closed the connection.

None of this should change behaviour. The port is still 60001, the same file is opened with the same mode, access and share flags, and the read arithmetic is the same. Tests can't easily reach the network path. Still, anything covering UpdateFirmware6000 should confirm that PrepareFlashLoaderControllerClient receives 60001 as its port argument, and that an update against a given file path still reads that path twice. If a fake stream is available, a test should check that a zero return from Read still takes the closed-connection branch.